The four background sync loops (sending closed events, updating basic data, updating management data, auto-updating files) start a round whether or not the call center is online. While the connection is down, each round fails against the server and the loop then waits a full minute before it tries again. That is wasted work, and when the connection returns, syncing lags behind it. The loops should skip rounds while offline, notice soon after the connection is back, and otherwise keep their configured upload or download intervals.

Right now each start method is its own copy of the same loop. It sets wait to 60000, runs its round inside a try, and on success takes the interval from ObjConfig, INT_UPLOAD for sending closed events and INT_DOWNLOAD for the other three. It swallows any exception and then sleeps. Nothing checks GlobalAccess.onlineStatus, so an offline client keeps hitting the server. Each attempt presumably throws and falls back to the 60 s wait.

I'm merging the four copies into one private loop that takes the round as a ThreadStart plus a flag choosing the upload or download interval. That way the online check lives in one place and can't drift between copies. Patching each loop separately would mean four copies of the same new logic. The loop starts with a 10000 ms wait and runs the round only when onlineStatus is true, so while offline it checks again after 10 s, the same pace as the connection check. Inside the online branch I set wait back to 60000 before calling the round. A round that fails still gets the 60 s backoff and doesn't retry every 10 s. After a successful round the configured interval applies as before. I read ObjConfig once and pick the field by the flag.

This also changes the test fixture. It used to push INT_UPLOAD and INT_DOWNLOAD to an hour to keep rounds out of the way. Now that the loops re-check every 10 s while offline, rounds could start as soon as the fixture goes online. So the fixture should abort the four sync threads on FormMain instead, and leave round behaviour to the WSControl tests. Those tests should pin down that no round runs while offline, that a round follows within about 10 s of coming online, and that a failing round leads to a 60 s wait.